The Oracle data access helper has several small defects that together make it unreliable. TNS logins build the wrong connection string. The overload that takes an explicit authentication type ignores that argument. An address without a port produces no connection string at all. Scalar queries are not preprocessed like the other query paths. Stored JPEG photos are saved one byte short, so they come back truncated. Rolling back a transaction leaves its connection and transaction objects open. All of these should behave correctly and consistently, because they break logins, images and connection reuse.

The first connection-string routine switches on ConnectionSettings.AuthentificationSystem. DatabaseLogin and NoTNS currently fall through together into the plain "Data Source=address" format. That format is the TNS form: a TNS alias is exactly what Data Source expects. The overload ObtainConnectionString already groups DatabaseLogin with TNS, so the two routines disagree, and the first one is probably sending NoTNS users down the alias path. I'll make that case TNS so both routines match. NoTNS should then reach whatever branch builds the explicit DESCRIPTION string, but I still need to check that the remaining switch arms cover it. The overload itself has its own bug. It accepts an int authentification and then ignores it, switching on the global settings again. That makes the parameter pointless and gives the wrong answer whenever a caller asks for a mode other than the configured one. Casting the argument to AuthentificationSystem and switching on that fixes it.

In the address-splitting code, the DESCRIPTION string is built only when the split address has a port part. When it doesn't, returnValue is never assigned, and the caller gets whatever it was initialised to instead of a usable string. I'll add an else that builds the same string with the host from splitAdress[0] and Oracle's conventional listener port "1521". Rejecting an address without a port would also work, but defaulting is friendlier and matches how people usually type a host. The format string should stay identical to the branch with a port so the two can't drift in anything except the port.

Scalar goes straight to the connection without calling ParseQuery. The other query entry points probably normalise the query text that way first, so a query that works elsewhere can fail or behave differently through Scalar. I'll call ParseQuery(ref Query) at the top of its try block, before the connection is opened.

The photo-saving methods, both the plain one and the transactional one, allocate new byte[ms.Length - 1] and read ms.Length - 1 bytes. That drops the last byte of every JPEG, which is part of the end-of-image marker, so stored images are truncated. The Blob parameter size is already (int)ms.Length, which disagrees with the array. Sizing the array and the read to ms.Length makes all three agree. Both copies need the same fix.

For transactions, CloseTransaction disposes the transaction but leaves transactionCnn open. Rollback calls CloseConnection, which tears down the ordinary connection instead of the transaction's own. After a rollback, the transaction object survives and IsTransactionOpen may keep reporting true. I'll have CloseTransaction also close, dispose and null transactionCnn, and have Rollback call CloseTransaction. The commit path should be checked to see whether it relies on CloseTransaction too, since it will now close the connection as well. Tests should pin down several things: the string chosen for each authentication value passed to the overload, the 1521 default when an address has no port, a photo round-trip whose length and bytes match the source, and that after a rollback no transaction is reported open and a new transaction can start cleanly.